When the database or the mail server cannot be reached, user login and forgot-password should report an error instead of answering as if the call had worked. Today a failure is swallowed and the caller gets a success-looking reply. A failed forgot-password must also leave the user's existing password working, so a mail outage never locks anyone out.

In the user endpoints, the catch blocks catch Exception and either do nothing, so control falls through to return Result, or return Result directly. A caller therefore gets whatever Result held, probably an empty or default value, instead of an error. I want both catches to return NotFound(). That matches how the existing tests already treat a wrong email or wrong user, so clients get one failure signal. I also need to check that ForgetPassword does not save a new password before the mail is sent. Otherwise a mail failure leaves the account with a password nobody received.

For the test, I don't want to stub the data or mail layers. The app already reads ConnectionStrings:LogicProcessorNode and Email_Configuration:Port from configuration. So I can derive a factory with WithWebHostBuilder and UseSetting, point one setting at port 1 where nothing listens, and exercise the real failure path. The test should check that each outage returns NotFound, and that logging in afterwards with "secret" still gives back the same customer.